The immigrant edition of Ekapeli (Ekapeli_maahanmuuttaja) has a level chooser whose behaviour nothing verifies. It loads its own level set and should always serve the first practice level the player has not yet passed. A story level should be added every third round. A test is wanted so that regressions in this progression get caught before they reach learners.

Setting up a player for GameID.Ekapeli_maahanmuuttaja should give GameSettings.levelSelection an EkapeliMaahanmuuttajaLevelChooser. That chooser loads its own levels file rather than the default one, so the test needs to write a small levels-ru.txt under Application.DataRoot/Resources/levels. It makes sure ResourceList is initialised first. The file holds two practice levels and one StoryRewards level. Practice level "o" uses FlashlightGameClassic, and the intent is that it passes only on its score. I need to check how the chooser judges "passed" to be sure that holds. Then I drive the Selector part with Next(3). The first round should return only Practice:a. Once a is recorded as passed with AddTimes(…, 1, 1), the next round gives Practice:o. Recording o with a zero score should keep o as the current level, and that third round should also append StoryRewards:story.

The key edge case is the zero-score entry. It checks that playing a level alone does not count as passing it, so o is offered again. It also checks that the story level appears on the third call and not before. Loading its own file probably changes GameLevels.LevelsResourcePath. I reset it to "levels/levels.txt" in a finally block so other tests are not affected.